Address book contacts whose name, company, address or notification fields contain characters like a backslash, an ampersand, an exclamation mark, an apostrophe or the sequence "</" do not survive the trip from the print driver's address list into the embedded page's script and back. Values can come back altered or can break the script that carries them. Contact fields need to round-trip exactly, so a contact saved from the address book reads back with the same text the user typed. This matters because wrong addresses mean faxes or notifications go to the wrong place.

When the toolbar button is clicked, the code builds a string from the address list. Fields within a record are joined with "&&" and records with "!!". For Name, CompanyName, CanonicalAddress, DisplayAddress and NotifyAddress it turns each "&" into "\&\" and each "!" into "\!\", so they can't be mistaken for delimiters. It also escapes "'", because the result goes inside a single-quoted script string literal. Backslashes are not escaped. So "\&\" reaches the script as an unknown escape, and the backslashes probably disappear, leaving a bare "&" that clashes with the delimiter. Any backslash the user typed is mangled the same way. A "</" inside a value can also end the surrounding script block early.

The same chain of Replace calls is copied five times, so I'll move it into one private static helper and use it for all five fields. The helper keeps the delimiter markers and then doubles every backslash. Doing that after the marker step matters: the markers' own backslashes get doubled too, so the script literal yields "\&\" and "\!\" again instead of losing them. The apostrophe is escaped after the doubling so its backslash isn't doubled. Finally "</" becomes "<\/", which reads back as "</" inside the string but can't close the tag. I'm not using a general JSON or JavaScript encoder, because the receiving side expects these exact "\&\" and "\!\" markers.

The parser that reads the address book records back also has to change. For the name, company, canonical address, display address and notification fields it should turn "\&\" back into "&" and "\!\" back into "!" before trimming and, for notifications, before splitting on "||". Whatever handles the string in the page between these two steps probably needs a look, to confirm it passes the markers through unchanged.

A null field would still throw on Replace, just as it does now. A round-trip test should use contacts containing "&", "!", "'", a lone backslash, "\&\" typed literally, and "</". It should check that each field comes back equal to the input and that the record and field counts are unchanged.